The arena season-end reward test only checks that a rewarded place's goods exist somewhere in the content's goods list. That misses what the player actually sees. The reward window shows the goods' mailbox text exactly as shipped, so a "[?]" placeholder, which only the mailbox fills in, would appear raw. The window also shows the league's image, which has to exist in the images bundle. The test should also fail when a rewarded goods' English mailbox text contains "[?]", or when any league's image link is missing from the images bundle.

Today the season test fetches the remote data, takes only goodsBundle.goodsList, and for each of alpha and beta asserts that some goods entry matches the goodsId in LastPvpArenaReward. It never looks at the goods' text or at the league art. The reward window shows more than the goods id. It shows mailboxDesc directly, and "[?]" is a placeholder only the mailbox substitutes, so in the window it would show through. The window also shows an image chosen by the league's imageLinkId. Reward window code elsewhere now depends on the arena request when leagueData or arenaInfo is missing, because the league image comes from arena data. That makes the image lookup worth pinning in content as well.

I keep the whole RemoteData as content instead of just the goods list, because I need imagesBundle too. I also fetch LeagueData through LeaderboardsServiceProxy. For every league I assert that its imageLinkId appears among the links of all the imagesBundle categories, flattened together. This covers every league, not only those alpha and beta land in, because a season's rewards can come from any league. Inside the loop I replace Assert.Contains with Assert.Single. A duplicated goodsId would make which description is shown ambiguous, and Single also hands back the package so I can read it. I then assert that mailboxDesc["en"] does not contain "[?]". Only English is checked. If the content lacks an "en" entry, the indexer throws and the test fails outright, which is acceptable.

The rest of the test stays as it is: the season points setup, the rank and goodsId checks, and the later silver-league win value.